In the report setting popup, the part-number box, the begin and end date pickers and the posting checkbox store their values by writing straight to the form's private settings field. Every edit should go through the form's normal access path for its current settings, so user input always lands in the settings the form actually uses.

Right now the four change handlers write to this._Current directly. Those handlers are cboPN's, which stores the trimmed text, dtpBeginDate_ValueChanged, dtpEndDate_ValueChanged and chkPosting_CheckedChanged. The form also exposes a Current member, and the field looks like its backing store. Writing to the field skips whatever the accessor does. That could be creating the settings object on first use, or handing back the instance the caller assigned. I still need to read the accessor to confirm what it does. If _Current is null at the moment a handler fires, or differs from what Current returns, the user's edits go nowhere or to the wrong object.

I'll route all four handlers through this.Current and leave the values untouched, including the Trim on the PN text. I won't touch the field's declaration here, and other uses of _Current in the file still need checking. A test should open the form with settings assigned, change each control, and confirm that PN, BeginDate, EndDate and Posting show up on the object that Current returns.